NetManager's receive queue, packet pool, client table and disconnect list are declared but never created. So the first time the manager queues a packet, looks up a server connection or records a disconnect, it hits a null. The manager should work from the moment it exists, with these collections already usable.

Today the four fields `_recvList`, `_poolPacket`, `_clientList` and `_disconnectList` are only declared, so every one starts as null. Any code that enqueues a RecvPacket, pulls one from the pool, adds a NetClient keyed by SEVER_TYPE or notes a lost client throws. That includes paths reached from `Start` and probably from the worker thread too. Other new pieces have the same gap: EventFuncList's `_theList` and ByteArray's `writeBytes` also get created up front.

I'll use field initializers rather than allocating in `Start` or `Awake`. NetManager is a MonoBehaviour-based singleton, so another manager's Start or a worker-thread callback could touch it before its own Start has run. Initializers run when the object is built and close that ordering window. The fields are never reassigned, so nothing else has to change here. It's still worth checking whether the worker thread and Update share `_recvList` without a lock.

A test should construct the manager and queue and dequeue a packet before Start, checking that nothing throws.